The cover-page field positions read from the settings (section SubmittalDocCoverPageFieldsPosition: Titlefield, Title2field, ClientNanefield, Address1field, Address2field, Address3field, ProjectNumfield and the date entry) come out wrong horizontally. The X coordinate loses its last digit, so a value like 120 is used as 12 and the text lands far left of where it was configured. A single-digit X fails to parse at all. Every configured X value should be read in full, just as the Y value already is, so the cover page matches the configured layout.

Each cover-page field block reads a comma-separated position string from iniCoordinate under SubmittalDocCoverPageFieldsPosition. When the string is empty, the block falls back to its built-in position. Otherwise it parses the first token as X, cuts everything up to and including the first comma, and parses the next token as Y. The same pattern repeats for datefield, datefield0 (Titlefield), clientname (Title2field), clientname2 (ClientNanefield), address1, address2, address3 and projectfield (ProjectNumfield).

The X parse is wrong. It calls Substring(0, IndexOf(",") - 1). Because Substring takes a length and the comma's index already equals the length of the text before it, subtracting one drops the final character of the X token. For "120,300,..." this yields "12". For a single-digit X such as "5,300", the length becomes zero, so Convert.ToSingle receives an empty string and throws. The Y parse on the remainder uses Substring(0, IndexOf(",")) with no subtraction, which is correct, and that confirms the X line is simply off by one.

The fix is to use the comma index directly as the length, matching the Y line. I need to apply it to all eight blocks. dx/dy appear twice, once for the date field and once for projectfield, and both need it. The Y parsing and the remainder slicing via spaceindex do not need to change.

I considered pulling the parsing into a shared helper or switching to Split(','), since the same five or so lines are copied eight times. That would be cleaner, but it changes how malformed strings behave and touches more code than the bug needs. Keeping each block's structure and correcting only the length argument makes every block consistent with its own Y parsing, which is easy to verify. A later refactor can follow once this is right.

On edge cases: if a value has no comma at all, IndexOf returns -1. That threw before and still throws here, because Substring rejects a negative length. If the string starts with a comma, X becomes empty and Convert.ToSingle throws. Before, that case threw an argument exception instead. Neither case is a valid position, so I am not adding handling in this change. Convert.ToSingle also still follows the current culture, so a decimal X written with a period behaves as it did before. I am leaving that alone too. Existing configurations were presumably tuned around the truncation, for example by typing an extra digit so the value read as intended. Those entries will now shift right. That is worth flagging to whoever maintains the settings, but it is the right behaviour.

A test should feed a position string like "120,300,..." through each block's parsing and check that X is 120 and Y is 300. It should also check that a single-digit X such as "5,300,..." parses to 5 without throwing, and that an empty setting still leaves the built-in position in place. Since the logic is inline, the practical check is probably rendering a cover page with known coordinates and confirming where each field lands.